The Gift factory in the RALNEZO namespace no longer resolves Item, Character, Vehicle and RandomBox correctly. Those names are now ambiguous or resolve to the wrong types, so the file fails to compile or looks up the wrong pools. Gift creation should again use the flyweight definitions.

Right now the switch on Define.Contents pulls content from Item.POOL, Character.POOL and Vehicle.POOL using unqualified names. Create also takes an unqualified RandomBox. These names probably used to resolve to the flyweight types. Now something else in scope probably has the same short names, maybe a non-flyweight Item or Character class, or a namespace called Item. So the lookups either don't compile or bind to types that have no POOL, or the wrong POOL.

I'll fully qualify each reference as Content.Flyweight.Item, Content.Flyweight.Character, Content.Flyweight.Vehicle and Content.Flyweight.RandomBox. I could add a using directive or an alias instead. But if other same-named types are still needed in this file, that would bring the ambiguity back, and explicit names are clearer. The parameter type change may affect callers of Create, so I'll check that they pass the flyweight RandomBox. A test should confirm that each of the Item, Character and Vehicle cases returns the object held in the matching flyweight pool for a given id. It should also confirm that Create still returns null for a null box.